A device view model currently reports itself as prepared when a playlists-loaded notification arrives before any library has been added. A device with no libraries should never count as prepared. Otherwise listeners act on it too early, and reading its available storage fails because there is no library to take the default type from.

OnLibraryViewModelPlaylistsLoaded sets IsDevicePrepared and raises DeviceViewModelPrepared when every entry in LibrariesViewModel has finished loading playlists and is not refreshing. All returns true on an empty collection, so an empty LibrariesViewModel passes the check. The existing comment even says so. GetDeviceAvailableStorage falls back to LibrariesViewModel.First().LibraryType when SelectedLibrary is null, and First throws on an empty collection. So "prepared" and "has a library" need to mean the same thing. Handlers of DeviceViewModelPrepared probably go on to read storage, but I still need to check that.

The smallest fix is to also require LibrariesViewModel.Count > 0 in the prepared check. That leaves the All condition unchanged once libraries exist. I could switch the storage code to FirstOrDefault, but then it would need some made-up library type, so I prefer to keep the guarantee in the prepared state. I will update the comment in GetDeviceAvailableStorage to say the device is prepared only once a library is present.

A test should show that an empty collection does not raise DeviceViewModelPrepared, and that one fully loaded library does.